The world map menu test only checks that the store and settings open. The friends entry in the info menu is not exercised, so a break in opening the friend panel, its add-friend button, or typing a friend's id into the add-friend field would go unnoticed. Extend the test to cover that path and confirm the typed id lands in the field.

The test TheWorldMapsMenuOpensTheStoreAndTheSettings plays a returning player through the start button, opens the store and checks its panel appears in the `show` dump, exits, then opens the info menu and the setting button and checks SettingPanel is listed. Clicks that work produce empty output, which is why it asserts seen[9], seen[11] and seen[13] are empty. Nothing touches Canvas/MainUI/InfoMenuButton/FriendButton, so the friends flow has no coverage. Rather than write a separate test that repeats the whole start-up sequence, I extend this one, since the info menu is already open after the settings step, and rename it to mention the friends.

After the settings `show`, I click FriendButton, wait, click GameManager/UI/Canvas/FriendPanel/AddFriendButton, wait, then type 0123abcd into GameManager/UI/FrontCanvas/AddFriendPanel/m_UDIDInput and show. Counting one output per command, the friend click, add click and type land at seen[16], seen[18] and seen[20], and should all be empty, meaning each path resolved and acted. The final show is seen[21], and it should list m_UDIDInput as an InputField holding "0123abcd", which pins both that the add-friend panel opened on the front canvas and that the text reached the field. I still need to check that the harness supports a `type` command and renders input fields in that form.